In the CircleOfFriend panel, the scroll-to-top coroutine `Totop` stores the ranking list's starting height in a variable called `tempSpeediness`, which suggests a speed setting. Rename it so it says what it holds. The scrolling behaviour itself must stay exactly the same.

`Totop` reads the anchored Y of `rankingParent` once, before its loop. While that Y is above 0, each step lowers the position by twice that captured value times `Time.deltaTime`, then waits for end of frame. Because the step is tied to the starting offset, the scroll takes about half a second at any distance. The captured number is a position, not a speed, yet it is named `tempSpeediness`. A reader could take it for a tunable speed or think it gets updated inside the loop.

I'll rename it to `startY` at its declaration and at its one use. I'm leaving the rest alone on purpose. The repeated `GetComponent<RectTransform>()` calls and the fact that the loop can stop a little below zero are separate concerns. Since only a local name changes, behaviour should be identical and no new test is needed. An existing check that the list ends at or just below zero still applies.